The reward-mode timestamp key and the share-date key are typed out as raw string literals in DailyItemInfo. The same keys also appear in other places. A typo or rename in any one copy would quietly break the reward cooldown or the daily share tracking. Each key should come from a single shared definition.

In DailyItemInfo, starting reward mode calls TimeMgr.Instance.SaveTimeRecorder with the literal "rewardtimespan". UILevel calls it with that same literal, and whatever reads the cooldown probably relies on it too. The share button writes the packed Year*10000 + Month*100 + Day date to PlayerPrefs under the literal "ShareRecorderKey", which some other code presumably reads to decide whether sharing already happened today. Nothing keeps these copies in step. If one site drifts, the timestamp gets written under one key and read under another. Nothing fails loudly: the cooldown or the share check simply misbehaves.

I'll point both sites at constants owned by the classes that use the keys, TimeMgr.RewardTimeKey and UICover.ShareRecorderKey, and update UILevel the same way. The constant values must stay exactly "rewardtimespan" and "ShareRecorderKey" so that data players have already saved still resolves. The same cleanup replaces the magic UIShowTip and UINeedBuy type codes with TipType, and the 180 s lottery cycle in LotteryBtn with TimeMgr.LotterySpan. A test should pin down that the stored PlayerPrefs keys and values are unchanged.